The device identification code no longer builds against the Modbus transport. The branches that read the serial number for ИРИС_МИ, ИРИС_О, ИРИС-DIN, ИРИС-120, ИРИС-96, ИРИС-О2 and ИРИС-СОПТ call the transport's request method with named arguments for the response timeout and the retry count. Those names do not match the method's current parameter names. The calls need to compile again and behave exactly as before: read 0x40 holding registers from 0x100, use the caller's timeout, and make three attempts. Identifying devices and reading serial numbers depends on this path.

Each device-type branch in the identification routine reads the same block of holding registers to get the serial number. It calls MemoryMap_.modbusTransport.SendRequestToPort with the serial transport by ref, the Modbus address, MB_READ_HOLDING_REGISTERS, start 0x100 and count 0x040. The last two arguments are named: the timeout is passed as timeoutMs and the attempt count as attemptsNum with the value 3. The comment in the ИРИС_МИ branch states the intent: three attempts, with the serial number read as a double word at byte offset 2.

The problem is only the names. C# binds named arguments by parameter name, so a call that names a parameter the method does not declare is a compile error. The transport method takes its wait time as timeWaitResponse_ms and its retry count as CountTry. All seven calls in this routine use the old spellings and fail in the same way. The values are correct. Only the labels they are attached to are wrong.

I will rename the two named arguments at every call site: timeoutMs becomes timeWaitResponse_ms, and attemptsNum becomes CountTry. The local timeoutMs variable stays as the value. I considered two other options. One is to drop the names and pass the values by position. That depends on the exact order of any optional parameters between the register count and the timeout, and it would quietly bind to the wrong slot if that order ever shifts. The other is to rename the method's parameters back to the old names. That would break whatever other callers already use the current names, and it means editing the transport to suit one consumer. Keeping named arguments with the right names is the smallest change and keeps the calls self-describing.

The edge case I care about is a mix-up between the two values. The timeout and the attempt count are probably both integer types. If CountTry received timeoutMs and timeWaitResponse_ms received 3, the code would compile and then wait only 3 ms with a huge retry count. So I will check each call to be sure timeoutMs goes to the wait parameter and 3 goes to the try count. The positional arguments, register start 0x100 and count 0x040, do not change in any branch. The null check on btReg after each call and the later parsing of the serial number also stay as they are.

Other calls to SendRequestToPort elsewhere in the project may still use timeoutMs or attemptsNum, and they need a look. The compiler will point them out, but I would rather search for both old names now than fix them one build at a time. I should also check that the documentation comments on the transport method describe timeWaitResponse_ms as milliseconds, so the renamed argument keeps the same unit the local variable assumes.

A test should first confirm that the routine compiles. Beyond that, it should run against a fake transport for each supported memory-map ID: MB_ID_NINJA, MB_ID_IRIS_DIN, MB_ID_IRIS120, MB_ID_IRIS_BASE, MB_ID_IRIS_O2, MB_ID_IRIS_SOPT and the ИРИС_МИ branch. For each one it should assert that the request uses MB_READ_HOLDING_REGISTERS, start 0x100, count 0x040, the caller's timeout as the response wait, and a try count of 3. It should also check that a null response still takes the existing failure path in every branch.